The report table builder in the housing workspace view escapes text through a helper that the rest of the view no longer uses consistently. The title, the column headers and the cell values should all go through the single shared escaping helper, so report HTML is encoded one way everywhere.

AppendReportTable builds an HTML table for a report section. It writes the title in an h2, one th per column with the localized label from T(c.Mk, c.En), and one td per value for each JObject row under the given key. The fund and fund_kind columns are first mapped to the localized Reserve or Regular label. At three points it encodes text through HtmlEscape. The view seems to be standardizing on a shared Html helper, so I want this method to call Html for the title, the headers and the cells. Doing that keeps escaping in one place instead of two overlapping helpers.

I will not change the structure or the fund mapping, only the helper name at those three points. I still need to check that Html exists in this partial class, that it encodes the same characters HtmlEscape did, and whether any other callers of HtmlEscape remain before it can go. A test should feed a title, a column label and a cell value that contain markup characters, then assert they come out encoded in the h2, th and td elements.